The advance publisher stops building now that cart kinds travel over the network as plain integers and cart types live under their own namespace. Instant harvest publishing and the slot speed boon must compile again and behave as before: only a completed, successful slot win grants the boon.

PublishInstantHarvest builds an unqualified InstantHarvest, and ApplySlotMovementBuff compares result.CartKind against an unqualified CartKind.Slot. With the cart work, the CartKind on CartActionRequest/CartActionResult is probably an int field now (requests are built with a cast kind), and the enum sits in CallaDex.Cart. So the comparison no longer type-checks, and InstantHarvest is probably ambiguous once more namespaces are imported. I will qualify the proto type as CallaDex.Network.Proto.InstantHarvest and compare against (int)CallaDex.Cart.CartKind.Slot. A file-wide using alias would also work, but it could silently redirect other references, so I prefer naming the exact types at these two spots.

The rest of the guard stays as it is: Outcome, Success, Reward == MoveBuff and the ledger admission check. A kind value that matches no enum member simply fails the check. A test should cover two cases. A completed slot result with a MoveBuff reward gets the buff. A result for another cart kind, such as Stop, does not.